The date range form fails or picks the wrong default dates on machines whose regional settings do not use month/day/year order. The default range, midnight one month before the current date through the current date, must be set correctly under any culture.

Right now the constructor formats CurrentDate, and CurrentDate minus one month, with "MM/dd/yyyy". It then parses them back with Convert.ToDateTime, which uses the current culture. The only point of that round trip is to strip the time part. Under a day/month/year locale, 03/15/2024 throws a FormatException, so the catch block runs instead. A date like 03/04 parses silently as 3 April. Also, a culture whose date separator is not "/" gets its own separator inserted for the "/" in the format string. That produces a string whose parsing depends again on locale.

The simplest fix is to take the Date property of the DateTime. It gives midnight of the same day with no string conversion. I'd rather do that than pass an invariant culture to both format and parse, since that keeps a pointless round trip. AddMonths still clamps at month end, so 31 March gives From as 28 or 29 February, as before. The comment should describe Date instead of the string format. A test should set a non-US culture and check both pickers hold midnight values for the expected days.